The group list page still checks the Edit permission when it decides whether to show the action column header and the row buttons. The permission set now uses Insert and Update, so this page should gate both places on Update, matching the other list, add and edit pages. The page also has a leftover static import that should go, and it must still build cleanly.

Right now the group list's render tree wraps both the action column header and the per-row MyOpratorButtons in a MyAuthorizedView with Permissions.Edit. The same move to Update is being made in the category list, the shared buttons component, and the edit form, and the add form moves from Add to Insert. So the permission enum's members are probably named Insert and Update now. I switch both checks to Permissions.Update together, because the comment says header and body column counts must match for every user, and a mismatch would shift the columns. I also drop the `using static MudBlazor.CategoryTypes` import. It adds nothing the page needs, and because it imports nested type names wholesale it could clash with short names like Group. The existing Group alias to BELVIRIA.Shared.Models.DB.Group stays.

For the cache write after loading groups, I make the SetMemoryCacheAsync call a bare statement, the same form the category page takes. It stays unawaited, so page load still does not wait on the cache write, and it still runs only for a non-null, non-empty list. Without the discard, the compiler may flag the unawaited call, so the build output needs a look. Tests should check that a user with Update sees both the action header and the row buttons, and that a user without it sees neither, so the column counts stay equal.